The course browser's quick menu offers speakers, teaching material, participants and media, but not course logistics, accepted payments, disciplines, sent certificates or speaker credit certificates. Users must go back to the main menu for these. All of these course pages should be reachable from the quick menu.

The quick menu, toolMenu, is built in code with `Items.Add(text, null, handler)`. Each entry reuses an existing click handler, such as `relatoriToolStripMenuItem_Click` or `photoGalleryToolStripMenuItem_Click`. I want the five missing pages added the same way, pointing at the handlers that probably already back the matching main-menu items. I will not move the existing ToolStripMenuItems into toolMenu, because an item can have only one owner and it would vanish from the main menu. Copying the handler bodies would duplicate logic.

The new entries belong with the other course-detail pages, right after "Partecipanti" and before "Photo Gallery". `attestatiCreditiRelatori_Click` is named unlike the others, so I need to confirm it exists under that exact name. The handlers still need a look, since the quick menu passes a different sender and they may depend on a selected course. A test should open toolMenu, check the labels and their order, and confirm that a click opens the same form as the main menu.